An EnemyT3 unit that is attacking gets pulled off its attack when a nearby ally shares a resource location. If the shared spot is for the type it is currently looking for, it drops the fight and walks off to search there. Attacking units should still learn and remember shared locations, but they should stay in combat instead of rerouting.

In transferInfo, both branches call switchToSearching whenever lookingFor equals the incoming type. The first branch handles a strictly closer replacement of a known location. The second handles a location the unit did not know before. Neither branch checks the unit's state, so an ally's broadcast can override Attacking. I'll add state != State.Attacking to both reroute conditions. The bookkeeping stays unconditional: bestLocation, knowsLocation and the circle drawing still run in the unknown-location branch. That way the unit still knows the spot once it stops fighting. I'm not making Attacking units ignore the message entirely, because that would lose the information. I'll also update the summary comment.

The existing EnemyT3LearnsSharesAndForgetsLocations test spawns the scout at x 1.2. It later calls transferInfo on the scout and expects it to react. The scout is probably close enough to a target there to be attacking, and with the new guard that would silently skip the reroute. Moving the scout to 2.2 keeps it out of that situation. The expected best location and the ally's destination then become (2, -1, 0). The test should still pin down learning, sharing and forgetting. A separate check that an attacking unit keeps attacking but records the location would also be worthwhile.